In the menu input loop, some actions are credited to the wrong player. Confirm, up, down and back, plus the thumbstick up/down check, use the loop position rather than the player's real index. Left/right already use the real index. When players join out of order or a slot is skipped, menu navigation reacts to the wrong controller or is attributed to the wrong player. Every menu action should follow the controller that actually pressed it.

The loop walks Arena.Players.PlayerInfo.Container by position i and reads player from each entry's Index. The Pressed checks already use player. But PressEnter, PressUp, PressDown and PressBack are called with (PlayerIndex)i. The LeftAnalogPress checks for thumbstick up and down also pass i. So whenever a container slot's position differs from its stored Index, the button is read from one controller while the action is credited to another. The thumbstick up/down case is worse: it reads a different controller's stick outright. The left/right branch already passes player everywhere, which shows the intended pattern.

The fix is to use player everywhere i now leaks into input queries or action arguments, casting to PlayerIndex where needed. I'm keeping i only as the loop position and not reordering the container, because the container order may mean something elsewhere. Nothing outside this block needs to change.

A test should put players in the container out of order, for example Index Two in slot zero. It should check that pressing A, Back, or up/down on controller Two reaches the handlers as PlayerIndex.Two. It should also check that the analog up/down polls that same controller.